The task data-access code has several bugs. Dates written by the task insert and update routines are misread or rejected when the SQL Server session language or date format is not US English. The update routine points at the wrong scheduling columns. Loading a case's tasks returns folder results. Looking up a task category by description fails on descriptions containing spaces or quotes. Fee task times in hours are displayed multiplied by 60. I want dates stored correctly whatever the server settings, updates to hit the right columns, case lookups to return case tasks, and times shown as recorded.

Every insert path in this class and the update path build SQL text by hand. They splice DateTime values in with ToString(CultureInfo.InvariantCulture), which produces a month/day/year string with a time. SQL Server parses that literal according to the session's DATEFORMAT and language. On a server configured for a day-first language, 03/04 becomes April 3rd, and a day above 12 causes a conversion error. The fix that touches the least is to keep the string building and format each date as yyyy-MM-dd'T'HH:mm:ss. With the literal T separator, SQL Server reads that form the same way under any language setting. I am deliberately not converting all these statements to parameters right now. They already mix @EfectuarHora-style parameters with inline literals, and rewriting every insert is a larger change than the date bug needs. The cost is that milliseconds are dropped, which I think is acceptable for task scheduling fields. The DateTime.MinValue guards on dtConcluidaA and the update fields stay as they are.

In the update routine, the SET clauses write EfectuarEmHora, EfectuarEmAte and EfectuarEmAteHora. The insert statements bind @EfectuarHora and @EfectuarAteHora, so the real columns are probably EfectuarHora, EfectuarAteEm and EfectuarAteHora. The table definition still needs a look to confirm those names. I will rename the column targets and keep the parameter names @EfectuarEmHora and @EfectuarEmAteHora. Those parameters are added elsewhere in the method, and renaming them would ripple further than this fix needs.

GetTasksLaunchByIDKLCase takes @IDKLCase but calls spTaskGetAllByFolder, which looks like a copy-paste slip. It should call spTaskGetAllByCase. I still need to check that this procedure exists and accepts @IDKLCase and @CultureKey.

The category lookup appends sDescription straight after EXEC spTarefasCategoriaGetByDescription with no quoting. Any description with a space, an apostrophe or a reserved word produces a broken statement. Passing it as a @Description string parameter on a command from GetSqlStringCommand removes the quoting problem entirely. I will coalesce null to an empty string so the parameter always has a value. This relies on a SQLExecuteScalar overload that accepts a DbCommand, and on System.Data being imported for DbType. Both still need checking in the base class and usings.

The fee time query casts a CASE expression to nvarchar and appends TipoDuracaoF as the unit label. For 'horas' it returns TempoF*60, yet the label still says horas, so two hours show as "120 horas". Returning TempoF unchanged keeps the number consistent with its label. The 'minutos' and else branches already return TempoF unchanged, so the CASE becomes redundant, but I will leave its shape alone in case a conversion is intended later.

Tests should insert and update a task under a session with SET LANGUAGE set to a day-first language. They should use a date whose day is above 12 and read back the exact date and time, second precision included. One test should update EfectuarEm, the hours and the EfectuarAte fields and confirm each lands in the right column. Another should confirm that the case lookup returns only tasks for that case. The category lookup needs a test with a description containing an apostrophe and spaces, plus one with null. Finally, a fee task recorded as 2 horas should display as "2 horas".